Saving a record in the dynamic edit dialog, or deleting a row from the dynamic page grid, can go wrong when the server's answer comes back on a thread-pool thread, as it does with a remote server. The dialog hide, the success notification and the parent refresh then fail or report errors. Saves and deletes should complete cleanly, with no error shown.

In DynamicEditModal's save path, every await carries ConfigureAwait(false). That includes the validation call, DynamicEntityAppService.UpdateAsync, ModalRef.Hide, Notify.Success and OnEntityUpdated.InvokeAsync. Once UpdateAsync completes on a pool thread, the rest of the method no longer runs on the Blazor renderer's synchronization context. Hiding the modal, notifying and invoking the parent callback all touch rendering, so off-context they probably throw or misbehave. Any exception lands in the catch block and shows up as an error even though the save succeeded. The grid's delete path has the same problem around DeleteAsync, Notify.Success and OnEntityDeleted.

In component code the continuation has to stay on the renderer's context, so I'll drop ConfigureAwait(false) from these awaits rather than wrap the UI calls in InvokeAsync. I'll make the same change in the grid's delete path. The foreign-key display lookup still keeps ConfigureAwait(false) and needs a separate look.

For the tests, I'll register an app service whose UpdateAsync and DeleteAsync return via Task.Run. The edit and delete tests should then still pass and assert that Errors is empty.